The camera stack hands back the wrong camera. With a default camera set and one more camera added, asking for the current camera returns the default instead of the camera just added, so "get last camera" ignores a single pushed camera. It should pop the last added camera first and fall back to the default only when nothing else is on the stack. An action list that was killed should also behave normally when it is run again and an end-game event arrives.

Right now CameraStackController.GetCamera treats the stack unevenly. With the default plus one added camera it still returns the default, and only from two added cameras upward does it pop the top. The existing test, GetCameraThrowsWithoutDefaultGivesItUpToOneCameraAndPopsAboveThat, even encodes this by asserting that first comes back after second is added. That is why ActionGetLastCamera yields the default after a single ActionAddCameraToStack. The wanted rule is simpler: pop the most recently added camera if there is one, and otherwise return the default. I am changing that rule in the controller rather than adding a special case in ActionGetLastCamera, because every caller should see one consistent stack. The tests change with it. After adding second, GetCamera returns second and then first, and the action-level test expects second from ActionGetLastCamera. The reset path, ActionResetCameraStack followed by a get, still gives the default. The test name should describe the new behaviour.

The action-list test also gets an extra scenario. The list is interacted with, killed partway through, and an EndGameEvent is posted. Then the list is interacted with again. After 0.3 s the follow-up count should be 2, and one more EndGameEvent should bring it to 3. This pins down that killing a list does not leave it stuck or double-subscribed. Exactly how the count rises on each step still needs a look in the list's end-game handling.